When a cmdlet in the GarsaRel module gets fewer FilePath entries than HostHandle entries, it fails partway through processing with an unclear error. It should reject mismatched counts up front, as it does for CimSession. CIM failures should surface as PowerShell errors, not console text.

The cmdlet already checks that hostHandle and CimSession have the same count and throws a terminating error through Utils.TerminateExceptionInvalidArgumentCount if they differ. filePath is never compared, though. The existing comment says so: a short FilePath array throws inside the loop. I am adding the same kind of check for filePath, placed just before the CimSession check. It uses the same helper and ThrowTerminatingError, with a message naming FilePath, HostHandle and PhyPortHandle. This makes a count mismatch fail before any port is touched, so no partial work is done. It also keeps the error type the same as the CimSession case. Indexing defensively inside the loop would have hidden the mistake instead.

Separately, the catch for CimException currently writes e.Message to System.Console. That bypasses the PowerShell error stream, so -ErrorAction and $Error never see it. I will call WriteError with an ErrorRecord that wraps the exception. Tests should cover a FilePath array shorter and longer than HostHandle, each producing a terminating error. They should also cover a CimException, which should appear as a non-terminating error record.